Messages that the analytics code logs through Microsoft.Extensions.Logging reach NLog's internal log with only the event id and exception, so the actual text (for example which port a forwarder was found on) is lost. The internal log should carry the rendered message. Also, a participation setting of "false" or "0" with an API key present should send nothing, and tests should guarantee it.

The wrapper's Log<TState> calls InternalLogger.Log with a string built only from eventId and exception; it never calls the formatter with state and exception, so the message template and its arguments vanish. I fix this by putting formatter(state, exception) into that string, keeping the existing event id and exception parts. To pin it down, I add a test that points InternalLogger.LogWriter at a StringWriter, sets the level to Info, calls LogInformation("forwarder found at port {Port}", 2222) on an NLogInternalLoggerWrapper, and checks that "forwarder found at port 2222" appears. This relies on mapLogLevel probably mapping Information to an Info-or-lower level. InternalLogger is static, so I reset it in a finally block so other tests are not affected.

The test file needs Microsoft.Extensions.Logging for the LogInformation extension, NLog.Common, and the wrapper's namespace. Since both libraries define LogLevel, I write NLog.LogLevel.Info in full. Separately, I extend TargetSendsNothingWithoutParticipationOrApiKey with "false" and "0" paired with a valid key, so an explicit opt-out yields no output even when a key exists.